The web client in Chuletas still reads the program version through `Program.VersionString`. That member is being replaced by `Program.Version`. Document downloads and document uploads (the "versionChuletas" field) both need to keep sending the running Chuletas version to the server with the new member.

This code reports the app version to the server in two places. When downloading a document, it formats `DocumentDownloadUrl` with `document.ID` and `Program.VersionString`. When building the upload form fields, it sets "versionChuletas" to "Chuletas " plus `Program.VersionString`. `Program` is moving to a member named `Version`, so both references have to follow or the build breaks. The clean choice is to point both places at `Program.Version` rather than keep an alias around.

I need to check what `Program.Version` gives when turned into a string. It is probably a `System.Version`, and its `ToString` might produce a different number of components than the old string did. That would quietly change the download URL and the "versionChuletas" value the server sees. Any other callers of `VersionString` elsewhere in the project also need updating. A test should confirm that the formatted download URL and the upload field contain the expected version text.